The overview form (frmOverview) no longer compiles. Its partial class pieces declare the same members more than once: the filter objects, the toolbar buttons, virtualTree1, the paging index, the saved filter name, and the designer's components container. The compiler reports duplicate definitions. The type names FilternameEingeben and MiroVex also do not resolve cleanly from this code.

I want the form to build again, with each member declared in exactly one place. The behaviour must stay the same. In particular, the save-filter dialog should still open pre-filled with the last saved or loaded filter name.

In this file, frmOverview opens with a block of field declarations. It holds the seven filter objects (filterDienstgrade through filterStatus), imgOverlay, virtualTree1 typed as MiroVex, the two row bindings, the paging and filter toolbar buttons, the flat-view checkboxes, txtSearch, currentPersonalPageIndex initialised to 1, tddOpenFilter, oUS, mVirtualTreeBuilder, and sActSavedFiltername initialised to an empty string. Another part of the same partial class also declares virtualTree1, next to tsMain and the paging controls. The components container is declared both in that part and in the designer part. Two declarations of one member in a partial class is a compile error, so the form cannot build.

My fix is to delete the whole declaration block here and leave the event handlers, such as tsbSaveFilter_Click. This file is mostly logic, and the other part already collects the control fields and dock contents, so that part is the natural home for the state. I will not rename one copy of each field. That would leave two live fields where the code expects one, and handlers would silently read the wrong one.

Where a name did not resolve cleanly, I qualify it fully. FilternameEingeben becomes ZenraVo.Forms.Main.FilternameEingeben here, and virtualTree1 in the other part becomes ZenraVo.CTR.MiroVex. I prefer this to adding using directives, which could bring in more colliding names across the whole file.

The risk is losing a declaration that existed only here, or losing its initial value. tsbSaveFilter_Click still reads sActSavedFiltername, so I need to check that it is declared exactly once elsewhere and still starts as an empty string. The same goes for currentPersonalPageIndex, which must keep its starting value of 1, and for mVirtualTreeBuilder, oUS, the flat checkboxes and the filter objects. If any of them are missing, they must go into the other part, not back in here. The components field is dropped from both the designer part and the other part in this same effort, so I still need to confirm that Dispose has a declaration to use.

The test is a clean build with no duplicate-member errors. After that, I open the overview, page through the list, and save a filter. A second save should show the previous name in the dialog, and pressing OK unchanged should overwrite that entry.